When a PlayerViewModel is attached to a player model whose media has already opened, it never picks up the presentation's slides. The slide count stays at zero, and the presentation can be treated as video-only. A late-attached view model should show the same slides as one attached before the media opened.

Today the view model's initialization builds empty SlidePartitions. If model.WasMediaOpened is already true, it calls only HandleModelMediaOpened. The slides are normally taken in model_Loaded, but the Loaded event has already fired by then, so nothing ever fills them. HandleModelMediaOpened then decides video-only from an empty slide set. It also dereferences mediaElementEventArgs, which model_MediaElementCreated never stored because the element was created before this view model existed. My fix is to call model_Loaded directly before HandleModelMediaOpened, in the same already-opened branch. I prefer that over duplicating the slide-loading code. I also guard SetVideo on the event args being non-null.

While I'm in this file I'll correct the "model.MetaDeta" dependency typo on TimeZoneAbbreviation. The test should open a manifest on the model and advance HostClock so WasMediaOpened holds. It then initializes a fresh PlayerViewModel and asserts SlideCount equals the manifest's three slides and IsVideoOnly is false.